Export and save code across the PCComm forms keeps writing Environment.NewLine.ToString() wherever it needs a line break: in the CSV export of selected columns, the TXT export of the out-of-list grid, and the RAW dump of readings. Environment.NewLine is already a string, so the extra call is pure noise. It suggests a conversion is happening when none is, and it makes these string-building routines harder to read. The calls should go away throughout the project, and every exported file must stay byte-for-byte identical to what it is today.

In this file three routines build text for output. The CSV export fills the StringBuilder eksportujZaznaczone, the grid TXT export concatenates into the string eksportujDoTXT, and the RAW save builds the string plik. Each appends line breaks as Environment.NewLine.ToString(). Environment.NewLine is a string property, and String.ToString() returns the same instance, so the call does no work. Dropping it cannot change what StringBuilder.Append or string concatenation produces. The overload Append picks stays Append(string), because the argument type is unchanged.

I could pull the newline into a local or a helper, but the code never uses any other line separator, so that would add a name without adding meaning. The smallest readable fix is to pass Environment.NewLine directly. I am leaving the surrounding logic alone on purpose. That includes eksportujZaznaczone.Remove(Length - Environment.NewLine.Length, ...) followed by a fresh Append of the newline, and the Substring(0, Length - 1) trim on eksportujDoTXT. The Substring trim removes only one character where the newline may be longer. That is existing behaviour and outside this cleanup, so I will leave it and probably raise it separately.

The same pattern appears in several other PCComm files: the RAW buffer dumps that prefix lines with "1:" to "4:", the frmMain deleted-records handling, the coefficient and IR-reading CSV exports, and the list save routines. They all get the same treatment so the project is consistent. In the list save, one spot appends System.Environment.NewLine.ToString() + "", and the empty concatenation can go as well. There is also the folder dialog path, where f.SelectedPath.ToString() is equally redundant because SelectedPath is already a string. Simplifying it leaves the trailing-backslash check unchanged.

No edge cases arise, since both forms produce the same value on every platform. A useful test runs each export and save path against a fixed grid or reading list. It should compare the output bytes with those captured before the cleanup, with particular attention to the header line, the row terminators and the trailing-newline handling at the end of the CSV export. For the folder picker, a check should confirm that paths with and without a trailing backslash still end with exactly one.